Inbox messages whose action path names something other than a level to play, such as "GoToScreen/Portal", are not handled. Their action type is never set from the path, so the detail view cannot show a proper action button for them. Such messages should get the type named in the path. Their button should show the message's label and no gem reward, and pressing it should mark the message as read.

Today MessageAction looks at the first segment of the action path. It has branches for known cases, among them PlayLevel, which takes the level id from the second segment. A path whose first segment matches none of those branches falls through, and Type is never set. I want a final else that parses the segment with Enum.Parse against ActionType. Then any name the enum already has, GoToScreen probably among them, maps without a new branch for each. The catch is that an unknown name will now throw instead of being ignored quietly. I'm accepting that for now, but the message parsing path probably deserves a look.

Whether GoToScreen also needs ValueStr set, to "Portal" here, is something I still need to check in the navigation code. The inbox test should pin down the visible behavior. It adds a GoToScreen message with actionLabel "Show", opens it from the Inbox, and checks that the button text is "Show" and GemsRoot is inactive. It then checks that pressing the button removes the message from MessageService.Messages.